The limit-activity announcement test only waits up to 600 frames after entering the scene for the limit-activity part to appear. The announcement should no longer arrive unprompted on entry. It should come only when the player says "racing" in chat. The test needs to show three things: the part starts hidden, as the prefab holds it, only that chat line brings it up, and its close button still hides it. Then the test checks the real trigger and no longer depends on a timed broadcast after entry.

Today the test enters the scene and waits up to 600 frames for MainUI + "GameObj3/LimitActivityRoot/Activity" to exist. It then clicks the close button under Padding/TweenRoot/CloseBtn and expects the part gone within 100 frames. That quietly assumes the server pushes LimitActivityBroadcast row 3 on its own after entry. Under the changed jobs.script, the row is probably the answer to the chat line "racing" instead. Without the line, the wait would just time out.

I first wait up to 300 frames for both the LimitActivityRoot and the chat bar to load. Then I assert the Activity part is null, so I know the part really starts hidden and does not show early. To send the line I follow the guild put-out test. I add a ChatBar constant, MainUI + "GameObj4/ChatUI", and click its button 2 to open the chat room at GameObj7/ChatRoomRoot/ChatRoom. I set the input at m_lstGameObj[5] to "racing" and send with m_lstUIButton[15]. Then I close the room with button 0, so the room's window does not stay open over the activity part. Unlike the guild test, I do not click button 1 first. After that I wait up to 300 frames for the part, then close it as before.

Side effects matter here. Sending through the chat window shows the world channel. The chat test then has to look for Liu's line in the shown list as well as in the cache. That is a change elsewhere. The test pins down three things: the part is hidden before the line, it appears after "racing", and its close button works.